The scripted button-press step cannot reach some of the handlers the adventure screens wire up. It only finds instance methods, so a button bound to a static method reports that the target takes no such call. It also cannot pass an argument that names a placed object: a handler taking a GameObject fails because a name string cannot be converted. I want a step to be able to call static handlers and to pass an object by its name. That way the adventure and quest flows can be driven end to end.

Today the step splits the target at the dot and finds the component. It looks up a method by name and parameter count among instance methods only. It turns the argument into an enum via Enum.Parse or into anything else via Convert.ChangeType. Then it either handles the inactive case or sends the call through UICamera.Notify. Static methods never match, so the step throws its "takes no call" ArgumentException. A GameObject parameter reaches Convert.ChangeType with a string and fails there.

I will add Static to the binding flags. When the found method is static, I invoke it directly with a null target and skip Notify and the activeInHierarchy check. A static call does not depend on the object, so that check does not apply. Notify only reaches instance handlers on the object, which is why the direct invoke is needed. I will unwrap TargetInvocationException so the handler's own exception comes out, as a failing step should show it. For a GameObject parameter, I will resolve the name first among the component's own transform and its children, including inactive ones, because the nearest match is the likely one. If nothing matches there, I fall back to Engine.AllGameObjects. If the name is still not found, I throw "nothing placed is named" plus the name rather than passing null. Array.Find still takes the first match by name and count, so a static and an instance overload with the same name would be ambiguous. I will keep that in mind.

Tests should check four things. A static handler runs even when its object is inactive. A GameObject argument prefers a child over a same-named object elsewhere. An unknown name gives the new message. An exception thrown inside a static handler surfaces as its original type.